In the recursive tree-building routine in PatentReport.Main, the local node variable is named `N`. The single capital letter is hard to read and search for, and it does not follow the naming used elsewhere. Give it a clear, descriptive name. Tree construction must behave exactly as before, including the handling of self-parented rows.

AddTree filters the DataView by `pcode` and loops over the matching rows. For each row it builds a TreeNode held in a variable called `N`, then sets Text from `statename`, Tag from `code`, and SelectedImageIndex to 0 for root rows or 1 for child rows. It attaches the node either to the TreeView or to `pNode` and recurses. A child row whose `code` equals its own `pcode` is still added but not expanded, and that is what stops endless recursion. The only thing wrong is readability: `N` is an opaque, uppercase local name, so I'll rename it to `node`.

This is a pure rename inside the method. Every use of the variable changes: the declaration, the assignment, the property sets, both Add calls, and both recursive calls. Nothing else changes, including the self-parent guard and its comment. The variable is method-local, so no other code depends on it. No new behaviour needs a test. An existing check that the tree shape and image indices come out the same, with a self-parented row still not expanded, would confirm nothing regressed.